The metadata service can list the entries of a named metadata only from the EAEU metadata file. Callers that need the same entries from the ICH metadata file of the current Region and Version cannot get them. They want that lookup, returning entries in the same shape as the EAEU one, and exposed on the service interface.

Today GetEAEUMetaDataValues loads the XML document for EAEUMetaDataFileName() through GetMetaDataObject. It selects every node whose name is the lower-cased metadata name with spaces turned into hyphens, and builds a list of objects, each with a name (the entry's name attribute, else its element name) and a value (its text). If there is no document or no matching nodes, it returns an empty list. Nothing does the same for the region- and version-specific file that MetaDataFileName() gives. Copying the method would duplicate that node-to-object logic, so I am moving the body into a private ReadMetaDataValues that takes the file name. The EAEU method then delegates to it, and the new public virtual GetMetaDataValues passes MetaDataFileName().

IMetaDataService also needs the new member, and any other implementers or test doubles probably need a look. Tests should pin down that the EAEU results stay unchanged. They should also check that GetMetaDataValues reads the ICH file, applies the same name normalisation and name-attribute fallback, and returns an empty list when the document is null.